The title scene that the start builds lacks several publisher and store pieces: the privacy button, the in-game rating prompt with its rate button, the purchase gate in front of Chapter_03, and the object that the Amazon store's native callback reaches. Without them, the store upgrade, the gate and the publisher buttons cannot be played or tested from the title screen.

TitleScene builds the title screen by hand. It places objects with Place, makes ShowHide toggles with Toggle, and wires HotSpots with Button(name, target, method). It ends after the hard-cheat and reset-mode buttons, so nothing reaches vm.ShowPrivacyPage. InitMenuItems probably does not wire the privacy button either, so the scene has to do it. I also need an object that carries BFGFunctions. Its RatingPrompt starts hidden, and its ActionsOnShow reports through a FlurryEvents component via flurryInGameRating. The RateMe button calls rateMe and also hides the prompt. I parent it under the prompt so it goes away along with the prompt.

The gate's CheckPurchase component has to sit on the gate's own object, and that object only exists once Button has made it. So I pass a null target to Button and set reflectTo afterwards, rather than making a separate holder object. The Amazon callback only needs a named object with AmazonCallbackScript on it. Host.Reset also has to set the platform back to Google_Free and clear the SDK call logs between tests.

Tests should tap the gate on a locked and on an unlocked game. A locked game should stay on Main_Menu with the upsell shown. An unlocked game should reach Chapter_03. Both runs should log no engine errors.